Memory modules are reported with the wrong form factor. A laptop's SO-DIMM comes out as "SRIMM", and the real SO-DIMM code is never recognised. The form-factor names should follow the standard SMBIOS/WMI codes so that laptop memory shows as SODIMM in the report, and a test should guard this.

The form-factor switch in the hardware code maps 8 to DIMM, 9 to SODIMM, 12 to SRIMM and 13 to SMD. In the WMI FormFactor list 12 is SODIMM, 13 is SRIMM and 14 is SMD, so every entry past DIMM is keyed to the wrong code. Laptop memory reports 12 and gets named SRIMM. The fix is to re-key those three cases to 12, 13 and 14 and keep 8 as DIMM, with unknown codes still giving an empty string. I'm not adding any fallback for 9, because that code names a different module type.

In the collection test's fake WMI data, the first Win32_PhysicalMemory entry (DeviceLocator A) gets FormFactor=12. The second entry sets no form factor. The test should assert that Form reads "SODIMM" and "" for the two modules, which pins both the corrected mapping and the empty default.